The enemy vehicle classes call the shared projectile spawner and their setup routines under inconsistent, unclear names (`a`, `SpawnProjectile`, and a setup call whose name says nothing about setup). The multi-bomber enemy should use the same clear, uniform names as the other enemies, so the spawn path and construction are readable and consistent.

Today `MultiBomberEnemy` calls `this.IsSuppressed()` in its constructor and fires by calling `Spawner.a(...)` with its position, heading and `ProjectileKind.MultiBomb`. Neither name says what it does. The sibling classes are moving to a single `Spawn` method on the spawner or battlefield, so keeping `a` here would leave this class calling a name that probably no longer exists. I am switching `Fire` to `Spawner.Spawn` with the same arguments, as `MultiBomber2` does for its smoke bomb.

For the constructor, the setup call in this hierarchy is better named `ConstructLightAvoider`. Other enemies still call `IsSuppressed`, so I need to check which base declares which name rather than assume they are the same method. The call stays in the same place, after the tile names are set and before the shadow sprite origin and emitters are configured, because setup probably reads the tile name. Tests should check two things. Construction should still produce a shadow origin of (1, 1) and exactly one emitter. `Fire` should spawn a single `MultiBomb` at the vehicle's own position and heading.